In the custom report functions that look up values by fiscal year, GL period and entity, the second operand is stored in a variable named `pay_period` even though it is the GL period. One of the comments even has to warn that the name is wrong. Rename these locals so each name says what the value is. This is a readability cleanup only, and the lookup behaviour must not change.

Both lookup functions in this file read three operands and build a Tuple<int, byte, int> key for `AllValuesDict`. The fiscal year id comes from `operands[0]` and the GL period from `operands[1]`, converted with Convert.ToByte. The entity defaults to 1 when the third operand is omitted or null. The period value lives in a local called `pay_period`. The first function's comment apologises for that name, and the second's comment says it is the GL period, "not a pay period." A name that needs a comment to correct it is a trap for the next reader. Related functions elsewhere already use `gl_period` for the same value, for example the FY start-date function, so I'll rename the local to `gl_period` in both places. I'll also drop the "despite the variable name" wording and keep only the note about the 0 to 255 byte range.

Other lookup functions in the project are getting the same treatment, each named for what its operand actually is. Pay-period functions take `pay_period` or `payPeriod`, and GL ones move off `gl_gaming_day` to `gl_period`. I'm not touching the key type, the conversion, the entity default or the miss handling. The first function still returns 0 on a miss, and the second still returns null. Because this is a pure rename, no behaviour changes. The existing tests should pass untouched, and a reasonable check is that (fy, period) and (fy, period, 1) still build equal keys and find the same entry.